Tidy up a couple of spots in the socket driver where single-use temporary variables add noise. These are the host-name lookup when the local endpoint is set up, and the send path that dispatches to one socket or a list of sockets. Behaviour must stay exactly the same. The goal is only shorter, easier-to-read code.

Right now the setup code stores the result of System.Net.Dns.GetHostName() in strHostName only to pass it straight into Dns.GetHostEntry. In the send dispatch, args is checked with "is Socket" and then cast into a local socket that is used once. The List<Socket> branch does the same with handlers before the foreach. None of these locals is read again, so I can inline each one. The host lookup becomes one nested call. The casts move into the SendTo argument and the foreach header.

I'm keeping the existing "is" check followed by an "as" cast rather than switching to pattern matching. I'm not sure what language version the project targets, and this keeps the edit minimal. Because each "as" follows a successful "is" test, it can't yield null, so the null behaviour is unchanged. Order of evaluation and exception flow inside the surrounding try are the same. No callers change, and existing send tests for the single-socket and list cases should pass as they are.